When an AI ranking result arrives after a newer cycle has already begun, it is correctly ignored. However, the dynamic AI rank button stays disabled afterward, so the user cannot start another ranking. Stale results should be dropped, and the button should become usable again.

The completion handler clears _dynamicAiRanking at the top. It then runs two staleness checks, each of which logs "AI评选结果已过期，已忽略", refreshes the feedback panel and returns early. One check compares rankSerial with _dynamicAiRankSerial. The second check probably involves the rank epoch. The handler re-enables _positionSection.DynamicAiRankBtn only after both checks. So any stale result exits with the ranking flag cleared but the button still disabled, and the user is locked out until something else resets it.

The simplest fix is to re-enable the button right where the ranking flag is cleared. That point comes before any early return, so the two stay in sync on every path. I keep the null-conditional guard on _positionSection. I could instead add an enable call inside each stale branch, but that duplicates code and risks the same gap reappearing if another early return is added later.

The test should start a rank and assert that the button is disabled. It should then bump _dynamicAiRankEpoch and wait until _dynamicAiRanking is false. Finally it should assert that _dynamicLastAiRankResult is unchanged and that the button is enabled again.